The data converter breaks on ordinary inputs. Public static fields and constants on the root type or on nested object types get flattened as if they were per-object data, and reading data back can try to write to them. Flattening a null object logs a warning but then goes on and fails anyway. A collection that holds a null element throws instead of being serialized. The converter should handle only per-instance public data, stop cleanly after the null warning, and cope with null items in collections.

The constructor fills `fieldArr` with `type.GetFields()` with no arguments. That returns every public field, static ones included, so a `const` or a public static member is treated like per-object data. The same bare `GetFields()` call appears in two other places: where a nested object is flattened and where a nested object is read back into `localData`. On the read side this can try to `SetValue` on a constant. That probably throws, or at best it changes shared state for every instance. I will pass `BindingFlags.Public | BindingFlags.Instance` at all three call sites. Public visibility stays as it is today, so non-public fields remain excluded and only the static ones drop out. I could filter `IsStatic` after the call, but giving the flags to the call says what I mean and keeps all three places alike.

In the flatten path, a null `data` logs a warning and then falls into the `foreach` over `fieldArr`, which reads fields from null. Returning right after the warning makes the warning the whole outcome. In the collection loop, `item.GetType()` throws on a null element. I will check for null before the primitive test, so a null element goes to `serializer.Serialize`. I still need to confirm how that serializer writes a null and whether the read side accepts it back.

Tests should cover four things. A type with a public const and a public static field must produce no keys for them, both at the root and inside a nested object. Reading that data back must not touch those fields. Flattening null must return after the warning without an exception. A list with a null entry must flatten without throwing.